Printed reports only pick up the site's header text and the chosen printer. They do not get the standard header and footer sub-reports, so printouts lack the site's branded headers, custom text and logo. Reports should come out with the standard, short, order and calendar-schedule headers and the standard footer. Each header should show the site's header text and logo when these are set.

Right now AddStandardHeadersAndFootersToPrintReport leaves early when the report is null. Otherwise it sets CustomText from the "PrintHeaderText" site-wide setting and passes along PrintTicket and PrintQueue. Despite its name, it never gives the report any header or footer sub-reports. I plan to build a PrintDS6 whose ResourcesRoot comes from a "PrintResourcesRoot" site-wide setting, defaulting to an empty string. I'll register its standard, short, order and calendar-schedule headers in printReport.AvailableSubReports, keyed by name, so report layouts can choose the one they need.

Each header then gets the custom text, but only when it is non-empty. It also gets the logo, but only when CustomLogo is non-null. Every header gets its own new Bitmap built from the logo, so no two headers share one image instance. I register the footer after that loop so it doesn't get header text or logo applied. Any sub-reports already in AvailableSubReports will also be customised by the loop, which is probably fine. A test should check that all five keys are present and that headers carry the text and logo. It should also check that the footer stays untouched and that a null or empty text or logo skips the setter.